The connector code that finds the timestamp file, works out a user's domain and reads the syslog priority uses placeholder local names like `str1`, `ss2`, `o1` and `ss`. They say nothing about what each value holds. The timestamp path, the cleaned user-details line, the UDP helper and the priority text are hard to tell apart, so this logic is slow to review and easy to misread when changing it. I want these locals to have names that state their purpose. Behaviour must stay exactly the same: the same files read and written, the same domain and the same severity.

The method builds the path of the timestamp file by dropping the last 7 characters of `outFolderPath` and appending "ConnectorTimeStamp.txt". It holds that path in a local called `str1`. If the file exists, it reads the start time from it. Otherwise it writes the current UTC time in "yyyy-MM-ddTHH:mm:ssZ" format to the file. Later, it reads each line of `UserDetailsPath`, strips null characters and, when the line contains `nodeWho`, takes the text between the first ':' and the next ',' as `Domain`. The cleaned line is called `ss2`. If no domain turns up, it creates a `UDP` object named `o1`, calls `GetUserInfo(OutPutFolderPath)`, and scans the file again. Finally, when `nodeWhen` contains a '<', it cuts out the text before '>', removes the leading character, parses it as an int, and passes it to `GetSeverity`. That intermediate string is called `ss`.

Nothing here is broken. The need is purely readability: `str1`, `ss2`, `o1` and `ss` force a reader to trace each assignment to learn what the value is. I'll rename them to `TimeFile`, `userLine`, `udp` and `priority`. Each name says what the value is: the timestamp file path, one cleaned line of the user details file, the UDP helper instance, and the priority number inside the angle brackets.

I'm keeping this strictly to renames. The same block has other things worth a look. The two domain-search loops are duplicated and could be pulled into one helper. The `else if` re-tests `File.Exists` and also checks `timestampflag`. `strstartTime.Trim()` has its result discarded. Reworking any of these would change structure or behaviour. Mixing that into a rename would make the change much harder to verify, so those stay for separate, deliberate changes. This one should be reviewable as "only names changed".

The main risk with renames in C# is a collision. A new local name must not clash with a local in an enclosing scope, and ideally should not shadow a field or property. I need to confirm that nothing else in the method or class is already called `TimeFile`, `userLine`, `udp` or `priority`. Shadowing a member would compile silently but confuse readers. `userLine` appears in both domain loops. The second loop sits inside the `if (Domain == "")` block rather than inside the first loop's body, so the two declarations are in sibling scopes and should not conflict. The build will confirm that. The inner `line` local and the `lstLines` loop variable stay as they are. I also have to catch every use of each old name, including the argument to `File.WriteAllText` and both `Contains` checks, so no stray reference is left behind.

No other file references these locals, because they are method-scoped. The explanatory comments already describe the values in terms of their purpose rather than their names, so they need no edits.

A test should pin down that behaviour is unchanged. With an output path whose last 7 characters are dropped, the timestamp file is read from, or created at, the parent folder with "ConnectorTimeStamp.txt" appended. A user-details line like "bob:CORP,x" with `nodeWho` "bob" still yields "CORP", and the last matching line still wins. An empty `nodeWho` matches nothing. A `nodeWhen` starting with a bracketed priority still produces the same severity from `GetSeverity`, and still leaves the text after '>' in `nodeWhen`.